In the colour tween's update, the normalized progress expression is repeated for each of the red, green and blue channels. The fraction should be computed once per frame and shared by all three, so the channels cannot drift apart when someone edits one of them.

Right now each channel assignment in the colour update rebuilds the same ternary: time / time_end when time_end is positive, otherwise 1. Red and green go through Easing.easeOutQuad and blue through Easing.easeInOutQuad, and all three take that fraction. Nothing is wrong with the result today. The problem is that the guard against a zero or negative time_end is written three times, so a later change to how progress is computed could easily reach one channel and miss the others.

I'll put the fraction into one local float, t, before the assignments and pass it to all three easing calls. The easing functions and their arguments stay as they are, blue keeps its in-out curve, and the comment about frame timing still holds. Behaviour should be identical, including the case where a non-positive time_end jumps straight to the end colour. A test only needs to confirm that the sampled colours at a few times, and at time_end 0, are unchanged.